When the guide borrows a control from a window and later puts it back, closing that window afterwards still destroys the control and hides the guide. In the guide battle, closing the main screen after the first battle step wipes out the current step. Separately, when a map-walk step finishes, the ring and arrow of the next map step can disappear. Both should keep the current step visible and working.

When a control is borrowed, I register OnDestroyUI on the old parent's GameObjectDestroyNotify so the control dies with its owner. That callback is never removed, though. Once the control is returned, or a different parent's control is borrowed, destroying this old parent still calls OnDestroyUI. That is why closing WindowMainScrene after event 80001 hides the guide. I'll wrap the callback in a closure that captures the parent and acts only if it is still obj_uiOldParent and obj_ui is still under obj_uiLayer. I use ReferenceEquals because Unity's overloaded == probably reports a parent being destroyed as null. Removing the callback on return would also work, but the notify component seems to expose only an add method, so the guard is simpler.

In the map check I call FinishedStep(null) before destroying obj_point and arrawEffect. If the next step is also a map step, it probably creates new effects in those fields, which the destroy then removes. I'll destroy the effects first, then advance. The test should dispatch 80001, close the main screen, and check that the guide stays active and moves on to the bomb-button prompt.